Applying a change set to the thought view crashes with a NullReferenceException when the view is not attached to its coordinating owner, when that owner has no manager sub-object, or when no filter object is present for suspended thoughts. This happens in detached or partly built states, and a single missing collaborator aborts the whole update. Processing should instead skip only the steps that need the missing piece and finish everything else. A missing filter should mean that every matching suspended thought is restored. The sibling handlers for the same operation should behave the same way.

The method has two paths. In the first, it checks that the object in `__x_x_xxx___xx___x_xxxx_` is not null, pushes the position and id list into that object's `__xx_xx__xxxxxx_xxxx___x` member, loops over the ids, and returns. The main path never checks `__x_x_xxx___xx___x_xxxx_` at all. It calls `_xxx_xxx_xx___x__xxx__xx` with the unhandled ids, calls `_x_xxx__x_x__xx__xxxx_xx` with the unhandled ids of one processing type, and may call `__xxxx_xx__x___x_xxxxx_(true)`. Further down it reads `__x__xx________xx_x_x_x` from the same object. The suspended-thought loop also calls `_x_xxxx__x_x___x_____` on `_xx_xxx_xxxx__x_x__` without a check. Any of these dereferences throws when its target is absent.

The first branch proves the author knows the owner can be null, yet the rest of the method assumes it never is. Inside that guarded branch the owner is fine, but its `__xx_xx__xxxxxx_xxxx___x` member is dereferenced directly. The final update call already uses `?.` on that member, so the member is clearly expected to be optional. That makes the unguarded use in the first branch inconsistent.

One option is an early return in the main path whenever the owner is null. I don't want that. The block keyed on `_x_x_x_xx_x__xxx__xx__x` restores suspended thoughts, runs `__xx__xxxx__x__xx_xxxx()` under its own condition, and builds the update list. Most of that work does not need the owner and should still happen. So I am making each owner access null-conditional. For the focused-id read, a null owner gives a null value, the existing `!= null` test skips the comparison block, and the final call gains a second `?.` so it cannot fire on a null owner either.

The filter needs a decision about meaning. Skipping all suspended thoughts when the filter is null would quietly drop restorations. I am treating a null filter as "no filtering", so the condition becomes `_xx_xxx_xxxx__x_x__ == null || ...match...`. One sibling handler expresses the same rule as "continue only when the filter is present and rejects the id". The two forms are equivalent, and the semantics stay aligned across the handlers.

Some edge cases need care. The focused-id variable changes from the property's own type to its nullable-lifted form. The later comparison against `.Id` and the `!= null` test should still compile and keep their meaning, but I will confirm the property's type. The existing redundant `== null` inside that condition is left alone. The lookup `_xx_xx__x_x_x_x__x_x____(t.ThoughtId).Thought` inside the count is unrelated to this change and still needs a separate look for null results. The two sibling handlers of this operation have the same pattern and get the same treatment. In one of them, a later line still reads `Parent.SelectedThoughtId` after the `HasValue` check. That read is reached only when the `?.` read produced a value, so it is consistent.

Tests should run the method with a null owner and check that no exception is thrown and that suspended, unhandled thoughts of the targeted type are still processed. A second test should use an owner whose manager member is null, on both the early-return branch and the final update path. A third should pass a null filter and confirm that every candidate suspended thought is attempted. A last test should confirm that with everything present, the calls and filtering behave exactly as before.